When a player taps the smart rocket card, the rocket appears but never picks a car to chase. Nothing marks a target, and the rocket does not home in on anyone. It should lock onto the car directly ahead, which is the leading bot. That car should get the aim marker under its rotating body, the same way a shock's target does. The rocket should then fly to that car and stay on it.

Today SmartRocketElementSystems holds only CreateSmartRocketSystem, so the rocket element is created but never gets a Target. Whatever moves it, probably SmartRocketMoveBehaviour, has nothing to fly to. The rocket already carries a TargetSelector (FirstCarSelector) and a Handler, so the missing step is reading the selector and committing to a car. I'll add an execute system over elements that have SmartRocketElement, TargetSelector and Handler but no Target. While GetCar() returns null it skips the rocket and tries again on a later frame. Once it gets a car, it adds the Target and asks CarsAbilityService to create the target indicator. Excluding Target in the group makes this a one-shot lock, so the rocket never switches cars. The marker should hang under the car's body rotation root so it turns with the body. That needs a BodyRotationRootBehaviour on the car prefab to hand the Transform to the entity. The prefab wiring and CarsAbilityService's parenting still need a look.

The shock test gains a check that its target marker is parented to bodyRotationRoot. A new smart rocket test, with still bots, waits until the element has a Target and checks several things. The target must be the bot with the largest relativePosition.x. The AbilityHandler marker that points at the rocket must be parented to that car's rotation root. After 40 frames, the rocket must sit within 1 unit of the car's bodyPosition, since its 30 path points take 29 frames and then it stays on the car.